The groups editor view model (LantavoGroupsViewModel) no longer fits the reworked shared editor base it derives from. The base's save and can-save calls, its constructor options, the tuple shape returned by the add/update/delete override, the editor entry interface and the content-copy call have all moved on, and the groups editor still uses the old forms. The project should build again, and the groups editor should behave as before. Editing a group/role pair should still enable saving, saving should still report failures, and refreshed pairs should still be copied in full. The job tests that run against a local server need this.

Today the groups view model calls SaveEntriesAsync with a single flag and CanSaveEntries with the named argument isValidationNeeded. It passes showNotificationMessageOnSaveWarnings: false to the base constructor. It overrides AddOrUpdateOrDeleteItemsAsync with a tuple named (TableId, Success) and listens for nameof(EditableItem.IsEdited). When it refreshes GroupRolePairs, it calls CopyContentFrom with only the source item. The shared base has changed all of these. Both calls now take a second argument. The override tuple is (Id, Saved), which the roles view model also adopts. The entry property is reached through ILantavoEditorEntry. The full/partial mode enum value is now spelled Full, as the generic copy helper elsewhere shows. So this file simply stops compiling.

I make the smallest change that keeps behaviour. The save path calls SaveEntriesAsync(false, null), and the enable check calls CanSaveEntries(false, null). Passing null for the new second parameter is my reading of "nothing extra", and I still need to look at the base to confirm that null is the neutral value there. The constructor option is the awkward part. The base no longer offers showNotificationMessageOnSaveWarnings, and I pass isImportExportAllowed: false, since the groups editor probably should not offer import or export. I should check whether save-warning notifications now default to on, and whether that is acceptable here. I change only the tuple names in the override signature. The local list can keep its (TableId, Success) names because tuple conversion ignores element names. The caller reads Item2 anyway, so a null result or any false entry still counts as a failed save and is only traced.

The edge cases stay as they were. The enable check skips validation because it runs on every IsEdited change. The busy flag still blocks the command while a save is pending, and ConfigureAwait(true) keeps the wait-cursor disposal on the UI thread. For the refresh I pass LantavoFullPartialMode.Full, so existing pair instances are updated in place with their whole content and bindings stay valid. Copying only partly here would leave stale role data. Other derived editors and any remaining uses of the old enum spelling probably need the same treatment, and I should look for them.

The new job fixture starts the server on a free port, initialises the locator and logs on as the seeded Administrator. That gives a place to test this end to end. A test should show three things. Editing a pair flips SaveEntriesCommandEnabled on, and a save turns it back off. A failed save is traced but does not throw. After a refresh, the existing pair objects carry the full new content.